Loading and saving a database model as XML is driven by a catch-all bit-option set. That set mixes flags for queries and models, and separate flags for XML and JSON. Callers have to know that database parameters need IncludeDbParams in XML but a different JSON flag, and that links follow the table flag. We want the DbModel XML reader and writer to take the same typed model read/write options the JSON path uses. One flag should cover database parameters and one should cover tables and links, whatever the format.

Right now the DbModel XML store overrides LoadNode, SaveAttributes and SaveNodes with a BitOptions parameter. LoadNode reads the DBParams node only when options.Contains(BitOptions.IncludeDbParams) holds. It reads the tables and links nodes when BitOptions.IncludeTables is present. The JSON side of DbModel and the SQL query classes are moving to typed flag enums, ModelReadWriteOptions and QueryReadWriteOptions, checked with HasFlag. Once the base store's virtual signatures change, these overrides stop compiling, so they have to follow.

I map IncludeDbParams to ModelReadWriteOptions.DbParams. IncludeTables maps to ModelReadWriteOptions.DbInfo for both tables and links. Links refer to tables, so splitting them across flags would let a model load links with no tables behind them, and the JSON writer already groups both under one flag. I use HasFlag rather than a wrapper because that is what the JSON paths do, and mixing the two styles is exactly the confusion being removed. The base calls pass options straight through unchanged. The bodies of SaveAttributes and SaveNodes still need a look for any remaining BitOptions checks, and so does any caller that builds BitOptions for model loading.

One edge case is HasFlag when the enum has a zero member: if DbParams or DbInfo were zero, the check would always pass, so the enum values deserve a glance. Tests should cover four things. A model saved and loaded with DbInfo alone keeps its tables and links but drops its DBParams. DbParams alone does the reverse. Both flags together round-trip everything. The XML and JSON formats honour the same flags identically.